The Game20 slot game shows its "not enough coins" message through its own local tips popup instead of the shared game-wide error/tip messaging that other games use. That makes its feedback inconsistent. Route the coin-shortage notice through the common tip mechanism, like sibling games.

Right now, when the spin check finds the player cannot afford the bet, the else branch calls a private ShowTipText. That helper opens the tips page via PageManager.OpenPage(PageManager.TipsPagePath(), false), fetches UITipsPage, and calls ShowTips(text, 1f). It duplicates what the shared GameManager.ShowErrorTips already offers. The Lorvivio game is getting the same treatment with its ShowTip helper, so I want to stay consistent with it.

I'll call GameManager.ShowErrorTips with the localized KEY_EVROLIA_TIPS_COIN_SHORTAGE text, MessageBoxKind.enType_Tip and string.Empty. The method still returns false afterwards. Once that call is gone, ShowTipText has no callers left in this class, so I'll delete it rather than keep a wrapper. I still need to search the class for any other ShowTipText use before deleting it. A test should confirm that an unaffordable spin returns false, shows the coin-shortage tip through the shared path, and sends no spin request.